The editor's managed code reaches the native editor application through several interchangeable spellings. There are MW.GetInstanceEditorMainApp, Module1.pMainApp, NativeModule.GetEditorMainApp, NativeGlobals.getMainApp and aCEditorMainApp.getInstance. There are also the accessors XAppForm and GetMainApp, and three field names overlaid on the same slot. They all resolve to the same block and the same GCHandle, but a reader cannot tell that at a glance. Each caller, including the circle-scaling insert mode, should use one canonical way to reach the main form. Behaviour must stay exactly as it is.

Today the circle-placement insert mode reaches the form in every handler the same way. It calls MW.GetInstanceEditorMainApp(), casts the resulting void* to aCEditorMainApp*, calls GetMainApp() to read the managed object behind the GCHandle, casts that to aCFormMainApp, and walks to FormViewAdmin.CurrentRenderWindow. This happens in the scaling start and stop code, UpdateCircles, the delete path that takes PropertyEntity, OnMouseUp and OnMouseWheel. MW.GetInstanceEditorMainApp just returns aCEditorMainApp.Instance() typed as void*.

The problem is not a runtime bug but too many names for one thing. The struct overlays m_hFormMainApp, m_pMain and m_formAdmin at the same offset, 4416. XAppForm forwards to GetMainApp, getInstance forwards to Instance, and four static wrappers across MW, Module1, NativeModule and NativeGlobals all return Instance(). I want to remove the duplicates and keep Module1.GetEditorMainApp, GetMainApp, Instance and m_hFormMainApp. In this file every MW.GetInstanceEditorMainApp() becomes Module1.GetEditorMainApp(). The rest of each expression stays as it is, including the casts and the aCFormMainApp conversion.

I pick Module1.GetEditorMainApp over MW's version because it already returns a typed aCEditorMainApp*, while MW returns void*. Other files already go through Module1, so this spelling needs the least churn. The (aCEditorMainApp*) cast at the call sites becomes redundant, but I leave it in so this stays a pure rename and every line keeps its shape. I also don't fold the long chain into a local or helper here. That would be a separate refactor, and some handlers read the chain twice on purpose. The cursor code, for instance, reads CursorVisible before HideCursor runs, and the comment there describes that ordering.

The edge cases are the null checks. OnMouseWheel guards with a comparison against null before it dereferences. That comparison now runs on a typed pointer instead of void*, and it means the same thing, since both are Instance(). GetMainApp still returns null when m_hFormMainApp is 0, so the cast to aCFormMainApp behaves as before. In the free-look check ShowCursor is skipped exactly as now, because the condition is unchanged apart from how the app is fetched.

The removal only compiles if every other user of the dropped names moves too. The physics insert modes use MW.GetInstanceEditorMainApp in their enter and exit hooks and in the joint cleanup. The camera-position dialog and the world tree view use Module1.pMainApp with XAppForm. A picker form reads getInstance()->m_formAdmin through GCHandle and moves to Instance()->m_hFormMainApp. I still need to search the project for NativeModule.GetEditorMainApp, NativeGlobals.getMainApp, m_pMain and any leftover XAppForm or getInstance before deleting them. The compiler will catch any I miss.

A test should pin down that the struct stays at Size 4420 with the handle still at offset 4416. It should check that Module1.GetEditorMainApp() returns the same pointer as aCEditorMainApp.Instance(), and that GetMainApp returns null for a zero handle and the form otherwise. A smoke check of circle scaling should confirm that the cursor hides, then reappears outside free-look and stays hidden in free-look, and that IsEntityMoving toggles true then false.